There is no coverage showing that the headless batch-battle runner's automated policy ever uses Corpse Explosion. The skill is castable only while a corpse lies on the field and can target only a corpse. A regression test is wanted: in a seeded batch fight where a party member dies, some surviving ally casts Corpse Explosion on the body, and the batch still finishes.

The existing tests in this class boot the game and drive the HeadlessBattleRunner through whole fights. Corpse Explosion is unusual because it needs a corpse to be castable and may be aimed only at one. Nothing currently proves that the policy both sees it as available once a body lies there and picks a valid target. An AI could skip it entirely, or try to aim it at a living unit and stall the fight. I want a test that pins this down from the outside. It seeds ExpeditionRNG and the runner (useFixedSeed with seedValue 7, battleCount 1) so the party, jobs, sigils and encounter are the same every run. It waits until BattleController reports battleInProgress, then uses the killmember 0 console command to produce a corpse deterministically instead of hoping one appears.

Before the fight resumes, I fetch the corpse_explosion action instance from every living player unit through GetOrCreateActionInstance. That way I hold the same objects whose castsThisBattle counters the battle will increment. Then I wait, with a generous bound of 100000, for runner.IsDone, so a fight that hangs fails instead of blocking the suite. Finally I assert that at least one instance has a cast recorded. Whether those instances are the exact ones the policy consults probably still needs a check.